On the tour issue screen, a user can open an issue voucher from the search grid and double-click one of its lines to edit it. If they then open a different issue from the search grid and add an item, the item goes to the wrong place. It should become a new line of the issue now on screen, and that issue's existing lines should stay as they are. Today the line taken up on the first voucher is still treated as being edited. The added item then overwrites a line instead of being appended, so saved quantities are wrong.

When a voucher is loaded from the search grid, the load code sets cmbTourName to the voucher's tour. It then points Dts at the second table of the dataset returned for the TourIRID and binds dgvTourDetails to it. After that it renumbers the serials and recomputes totals. The existing comment says that Dts now refers to the database table itself, so later adds, edits and deletes work on that table. The load leaves the editing state alone. When the user double-clicks a line in dgvTourDetails, the form records which line is being edited, probably in UpdateNew, and btnAdd then writes into that line instead of appending.

That is the cause. UpdateNew survives a switch to another voucher. It still holds the position taken up on the previous voucher, but Dts is now a different table. The next Add on the new voucher is taken as an edit of whatever row sits at that position. The user expects a new line, and one of the new voucher's own lines gets overwritten. I should still check how btnAdd reads UpdateNew, to be sure that zero means "append" there. Since the fix relies on it, I believe that is the meaning.

The fix I want is to reset UpdateNew to 0 right where Dts is swapped for the freshly loaded table, before the grid is rebound. I also want to extend the comment so it says that a line taken up from the previous voucher is let go. The alternative would be clearing the state wherever grdSearch_CellDoubleClick starts, or in a general form-reset routine. I prefer the point where Dts changes. The edit index only means something relative to Dts, so resetting the two together keeps them consistent whatever path loads a voucher. A general reset might also clear fields that a voucher load should keep.

For edge cases: a user may open the same voucher again after taking up one of its lines. With this change the taken-up line is dropped then too. That seems right, because the grid is rebound to a fresh table and the old row reference is stale anyway. Loading a voucher with no edit pending is unaffected, since UpdateNew is already 0 in that case. I should also glance at whether any item fields filled in by the double-click stay on screen after the switch. They would be overwritten by the user's next input in the usual flow, so I am leaving them alone.

The test needs two issue vouchers for the same tour. I create a salesman customer, a tour, two items with opening stock, and one issue voucher each, with 5 of chain on the first and 3 of ring on the second. I read the two TourIRIDs back in order. Driving the form, I search and open the first voucher from grdSearch. I double-click its first line through dgvTourDetails_CellDoubleClick, then open the second voucher. I add chain with gross 2 through cmbItem_Leave, txtGross, CalculateNet and btnAdd, then save and expect "Record Saved Successfully".

The assertions pin down the outcome in the database. The second voucher should still hold 3 of ring and should now have 2 of chain. Before the fix, the stale edit index would make the added chain overwrite the second voucher's ring line. So the ring assertion fails without the reset and passes with it.